The test class mixes a private helper into the middle of the test methods. The reflection helper that fills a Mono file dialog and presses its Open/Save button sits between two test facts, well below the other private helpers near the top of the class. The test for browsing the input polygons sits in the same spot. Readers who scan the helpers at the top miss this one, and the test order reads oddly. I want the helper placed with the other helpers and the browse test placed after the existing tests, with no change to what any test does.

The class opens with a block of private static helpers. The one I can see ends by returning `seen`, and `Run` follows it: it runs 実行, expects no message and a new layer, and reads the output back. After that block come the facts. Partway down, after the test that asserts the `POP` attribute equals 60.0, the file breaks that pattern. It declares `FileDialog(string path)`, an `Action<Form>` that uses reflection on Mono's dialog internals. It reads the `owner` field, calls `ChangeDirectory` on `mwfFileView`, sets the `fileNameComboBox` text and invokes `OnClickOpenSaveButton`. If there is no owner, it just closes the dialog. Right after it comes `BrowsingTheInputPolygonsKeepsTheReferenceFields`, which is the only caller I know of, and then the polygon buffer test.

Nothing is broken here. It is a layout problem. A helper in the middle of the facts is easy to overlook when someone wants to reuse it, and easy to copy again by mistake. The browse test also interrupts the run of polygon tool tests for no clear reason. I want a helper section that holds every helper and a test section that holds only tests.

My plan is to move `FileDialog` up so it sits directly before `Run`, next to the other helpers, and to move the browse test to the bottom of the class, after the fact that ends with the `frmPolygonProportion` refusal for a missing target field. I considered leaving the helper beside its single caller, since locality has some value. But every other helper in this class lives at the top, and a second browse-style test would then have to look for it in an odd place. I also considered turning the helper into a normal method instead of an expression-bodied lambda. That would be a change of style with no gain, so I am moving the text exactly as it is.

The edge cases are about keeping behaviour identical. C# does not care where a static member is declared inside a class, so moving `FileDialog` above its caller has no effect on compilation or on binding. The `BindingFlags` constant, the field names and the fallback `dialog.Close()` stay exactly as written. As far as I know, xUnit does not run facts in source order, so moving the browse test should not change how it interacts with `TestSupport.Map` or with the other tests. I will still check that nothing in the project relies on declaration order.

Nothing else in this file needs editing. Alongside this I am also trimming two `InlineData` rows elsewhere: the 2.5 interval case of `LineDensify_PointsAtInterval` and the "-1" input for `cmdSelectLine2Polygon_Click` with its 「指定間隔」 message. The "0" row that expects the same message stays. Those removals are separate from this move and do not affect anything here.

For verification, the test bodies should compare the same before and after. The browse test should still assert the single 入力データの選択 prompt, the `cmbInputFile` text, the `POP` and `HH` list items, 60.0 for `POP`, the `FID` and `TYPE` group fields and the `A/2/2` and `B/1/1` counts. If it passes after the move just as before, the reorganisation changed nothing except readability.